The plan-based diff sync no longer lines up with the last-log lookup and the first-sync handler, both of which have changed shape. It needs to work again, keeping the behaviour that a plan with no successful log falls back to a first sync.

Right now the code reads the file log from the result of `GetLastLogByPlanId` through the `fileLog` element name. It takes `OperationId` from it as `lastOuid`, and when that is empty it hands off to `diffSyncByFirstHandler.Sync()`. The lookup probably now returns a tuple without that element name, so I read the file log positionally as `Item2`. I could restore the name on the lookup's side instead, but I would rather adapt this caller than reshape a shared API. The null check on the file log stays, and so does the empty-`lastOuid` branch. `lastLog` itself is still dereferenced without a null check, so I need to confirm the lookup never returns null.

The handler's `Sync` now takes an argument. I pass `null` to keep today's first-sync behaviour. I still need to check what that parameter means and that the handler accepts null without throwing. A test should pin down two cases. A plan with no successful log must route to the first-sync handler and return its task. A plan with a logged operation must use that `OperationId` as `lastOuid`.